The enum helpers GetDisplayText, GetDescription, GetShortText, DefaultIfNotDefined and GetCustomAttribute can only be called as static methods on EnumExtensions, passing the value as an argument. Callers and tests want to write them fluently on the value, for example MeasureKind.Kg.GetDisplayText() or GetShortText(). They should work that way while keeping today's results and optional parameters.

Today these methods live in the static class EnumExtensions, but their first parameter is a plain parameter. So a call like MeasureKind.Kilogram.GetDisplayText() does not compile. Only EnumExtensions.GetDisplayText(value) works. The new conversion tests call GetDisplayText and GetShortText directly on MeasureKind values, and other code probably wants the same style. The fix is to mark the first parameter with this on GetDisplayText, GetDescription, GetShortText, DefaultIfNotDefined and GetCustomAttribute. Existing static calls keep compiling, and the bodies are unchanged: the null checks, the fallbacks to the type converter text, and the defaults descriptionImportantly = false and toUpperCase = false all stay as they are. I could have added enum-typed overloads instead. That would duplicate code, so I won't.

What worries me is reach. Four of these methods extend object, so they will show up in IntelliSense on every value wherever the namespace is imported. GetCustomAttribute<T> on object may also clash with the reflection extension CustomAttributeExtensions.GetCustomAttribute<T> when the receiver is a MemberInfo. Call sites on MemberInfo or Type still need a look for ambiguity or a silent change of binding. DefaultIfNotDefined becomes available on any struct, not just enums. A test should pin down that the aliases Kg and Kilogram give the same display text, "Килограмм", and that Kg.GetShortText() returns "кг".